The UI code converts between twips, inches, points and screen pixels using the literals 1440 and 72, repeated in many places: column widths, font sizes, page and margin sizing, and unit conversion. These magic numbers are hard to read and easy to get wrong. The conversions should rely on one shared, named definition of twips and points per inch, with the same results as before.

In this file, a column's minimum width comes from the prototype's DefaultWidth divided by 96 and multiplied by 1440. getCustomPropertyColumnWidth returns 1440 for Text and for the default case, 0.75 × 1440 for Number, and 0.5 × 1440 for Boolean. Other UI files repeat 1440 and 72 in font-size conversion, MeasureUnit conversion and page-layout sizing. I want these to use named TwipsPerInch and PointsPerInch members on DocumentUtility. That is better than a private constant in each class because DocumentUtility is already reachable from all of these places, so there is one source of truth. The 96 dpi factor is a screen assumption, not a document unit, so I leave it as a literal.

The constants' types need care. The divisions in the page setup and MeasureUnit code must keep their current numeric behaviour. Here the custom-property method returns int, so TwipsPerInch must convert implicitly to int. The "1440 twips per inch" comment can stay. Tests should pin the exact values: 1440, 1080 and 720 for Text, Number and Boolean, plus a twips↔inches↔points round trip.